When a recompiled ARM9 function returns through an indirect jump, the Thumb bit in CPSR is set from R14. It should come from the actual return target. If LR differs from the popped or loaded PC, execution resumes in the wrong instruction-set state. Returns should pick Thumb or ARM from the address actually jumped to.

At the end of these return paths, the code calls IndirectJump(ctx, _rfe_pc) and TailJump(ctx, _tail_lr, tailTarget). Then it calls ctx.WriteCPSR, clearing bit 5 and refilling it from bit 0 of ctx.R14. The value actually used as the return address is _rfe_pc, not R14. On a pop-to-PC or load-to-PC style return, R14 may hold something unrelated, or may have been overwritten, so the T bit can disagree with where control goes. The fix is to take bit 0 of _rfe_pc, the same value handed to IndirectJump. This mirrors real BX/interworking behaviour. The mask and the 255 field argument stay as they are.

Both return sites in this function need the same edit. The same pattern shows up in many sibling functions with their own local target variables, and probably in others too. A test should return through an odd target while R14 is even, and the reverse. It should check that CPSR bit 5 follows the jump target.